The web part keeps the "tls" setting in a local called `useF`. The name says nothing about what it controls, so anyone reading the fetch code has to trace it back to the option parsing to learn that it switches on TLS 1.2 and the certificate callback. Give it a name that says what it does, and keep the behaviour exactly the same.

Today the option parser splits the property string on '|' and, for the "tls" key, sets the boolean `useF` to true when the value is "1". Later, before the image is fetched, a true `useF` does three things. It adds a trace line when tracing is on. It sets `ServicePointManager.SecurityProtocol` to Tls12. It installs a validation callback that accepts only when `sslPolicyErrors` is None. The flag works, but its name is unclear. It appears in the declaration, the parse case and two checks, one nested inside the other.

I'll rename it `useTls` at all four places so it matches the "tls" key. I'll leave the nested check alone, although it is redundant, because this is only a rename. For the same reason the default stays false and "1" stays the only value that enables it. Since the variable is local, nothing outside this method should need to change. The check afterwards is that it compiles and that "tls|1" still turns on Tls12 while anything else leaves it off.